The GMail downloader data source still exposes the destination folder and the user's password as public properties, even though both already arrive through the credentials passed to its constructor. Callers should not be able to read or reassign them afterwards.

The data source is built from a ClsSourceCredentials that already carries the account, password, port, flags and the destination folder m_Dest. It also offers DESTINATION_FOLDER as a settable property and USER_PASSWORD as a readable one. That gives two ways to set the destination and lets any holder of the object read the password back. I plan to narrow the public surface of GMailDownloaderDataSource so these values come only from the credentials. I am not keeping a getter-only form, because nothing outside should need them.

The existing test DestinationFolderAndConnectionFailureSayWhatTheyAre sets DESTINATION_FOLDER and asserts on both properties. Those lines have to go. The test becomes ConnectionFailureSaysWhatItIs and keeps only the check that connecting to port 1 raises ConnectionFailureEvent with messages. I still need to look for other callers of the two properties and move them to the credentials.